The bug report screen writes device info and the report text to a path relative to the working directory ("Assets/logfile.txt"). On a player build that folder may not exist or may not be writable, so writing fails. Even when the file is written, the email carries only the summary and details, so the device information never reaches us. The report should save the file in a location that works on devices and send it along with the email.

Right now CreateFile opens a StreamWriter on "Assets/logfile.txt", which resolves against whatever the working directory is. In the editor that happens to be the project folder. On a device it probably is not writable or does not exist. The mail then gets the summary as its subject and the details as its body, and the log file is never referenced. I'll switch to Application.persistentDataPath combined with the file name. That is the folder Unity guarantees is writable per platform. I'll put it behind a small LogPath property so the writer and the mail share one path and cannot drift apart. The doc comment needs updating to match.

When building the mail, I attach the file only if File.Exists(LogPath) is true. That way a failed or skipped write doesn't make the Attachment constructor throw and lose the whole report. Because an Attachment holds the file open, I dispose the mail after Send so the next report can rewrite the file. The send is still synchronous and a failure still throws before "success" is logged. That is outside this change. A test should check that the file lands under persistentDataPath with the device lines and that the sent mail carries it as an attachment.